A PipCamera that has no spotlight assigned throws a null reference error whenever its selection state is refreshed. This breaks cameras that are meant to run without a light. Such a camera should be treated as unlit and still show the plain or selected material.

RefreshSelectionState picks BodyRenderer's material from two inputs, _isSelected and SpotLight.enabled. It reads SpotLight.enabled directly in each of its four branches. When SpotLight is not assigned in the inspector, the first or second condition already dereferences null. The method then throws and no material is set. A camera without a light has no way to show selection at all.

The simplest fix is to read the light state once into a local boolean that is true only when SpotLight is non-null and enabled. The four branches then test that local. This avoids an early return, which would skip the selected-versus-plain choice, and it keeps the existing material mapping as it is. With no spotlight, the camera shows PlainMaterial when unselected and SelectedMaterial when selected. Behaviour for cameras that have a spotlight is unchanged. A test should cover both selection states with SpotLight null, and check that no exception occurs and the expected material is applied.